This form still compares database read results against a success value name that does not match the shared Com01Def.Com01Err enum the rest of the project is being moved onto. It should use the enum's own success value so it builds and the staff-filtered load, with its fallback to a full load, keeps working.

The form reads data with gcnnMain.ExecuteAdapter in two steps. It first reads narrowed by the staff member. If the result is not success and equals Com01Err.Inv, it rebuilds the SQL and reads from the whole set. A second Inv then returns 0, and any other non-success result falls to the Else branch. Both success checks currently test against Com01Err.Suc. The surrounding code is being moved onto the Com01 and Com01Def names (Com01, FK01, FK02, Com09), and the enum's success member there is probably Ok, so Suc no longer lines up with it.

I'll compare both checks against Com01Err.Ok. The Inv handling and the rest of the flow stay exactly as they are. I could add a Suc alias to the enum instead, but that would keep two names for one state. I still need to search the project for any other Suc references. Tests should confirm that the project builds. They should also pin down three paths: a successful filtered read skips the fallback, an empty filtered read triggers the full read, and an empty full read returns 0.